The section-view front/back filter on a measure rule treats its "pass everything" choice as an unset value, so measuring all elements reads as "no choice made" rather than a real option. It should be an explicit option, All, that users pick on purpose, alongside OnlyFront and the option that keeps the rest. Choosing All must still measure every element, whatever its depth in the view. The factory that gathers elements for a rule also still names namespaces it no longer needs. These should be cleaned up so the project builds with the enum's new member.

Today the factory narrows a rule's elements in two steps: FilterByStrMaterial, then FilterFrontBackInView. The second step checks rule.CommonDetails.SectionViewAdditionalFilter against MeasureFrontBackElements.NotSet. When the value is anything but NotSet, it builds an ElementIsFrontInViewSmartDimensionsFeature for the view. OnlyFront keeps the elements where IsElementFrontInView is true, and any other value keeps the rest. So NotSet is really a deliberate "all elements" choice that happens to carry a "not set" name. The enum now offers All for that meaning, and this method has to compare against it instead.

I keep the branching exactly as it is and change only the sentinel, plus the doc comment so it says All passes all elements. I could add a separate case for a missing value, but that would bring the ambiguity back. A rule that wants every element should say All, and the filter should short-circuit on it without building the front-in-view feature at all. I also want to check that no other code still refers to NotSet for this enum. Any that does would probably fail to compile or, worse, now land in the "keep the rest" branch.

The larger risk is stored rules. If SectionViewAdditionalFilter is persisted as a number or a name, rules saved under NotSet have to load as All. Otherwise they would quietly start filtering to back elements only. That still needs a look in the rule storage and in any defaults where a new rule is created.

While I am in this file, I drop the usings for ZenveFen.Common.Filtering.Implementations.Filters, the PartOpening measure strategies and Searchers.ElementFilters. Nothing in the factory seems to use them any more, and those namespaces may have moved, so keeping them could break the build.

A test should pin down three cases for FilterFrontBackInView. With All, the input comes back unchanged. With OnlyFront, only the elements the feature reports as front remain. With the remaining value, only the non-front elements remain.